The Seasons component keeps the two lights' starting orientations in an array named `initals`, which is a misspelling and does not say what it holds. Readers of the season code have to guess its meaning. Give the field a correctly spelled, descriptive name without changing behaviour.

In Start, Seasons fills `lights` with the LightWarm and LightCold children and picks a random axis for each. It then stores `lWarm.transform.rotation` and `lCold.transform.rotation` in a private `Quaternion[]` called `initals`. The name is a typo of "initials", and even spelled correctly it would not say that these are rotations. I'm renaming it to `initialRotations` so it lines up with `axes` and `lights`. A comment would only paper over the bad name.

The field is private, so only this class can use it. Any reads inside Update or elsewhere in Seasons, probably where each light is rotated about its axis relative to its starting rotation, must use the new name, and I'll search the class for every one. Because the field is private and not serialized, no saved scene or prefab values depend on its name. Behaviour stays the same, so no new test is needed beyond checking that the project still compiles and the lights still animate.